The POS payment controller no longer builds against the current order service. SMG_OrderCommProc's GetPreparePayInfo_WX_ZFB, CheckOrderBankPay and GetOrderFkfsList probably now return their response and message through out parameters rather than ref. The request and response types the controller uses are probably reached through the SMG_DataReqAndRes and OrderCommReqAndRes types rather than as namespaces. The controller needs to compile and behave as it does today for WeChat/Alipay pay preparation, bank-pay status checks and payment-method lists. Its long list of imports, most of them unused, should be cut down to what it actually needs.

Today the controller calls SMG_OrderCommProc with ref arguments. Both pay-preparation routes call GetPreparePayInfo_WX_ZFB(MemberId, p, ref resp, ref msg). The status endpoint calls CheckOrderBankPay(..., ref msg, false). The list endpoint calls GetOrderFkfsList(..., ref msg). The SMG controllers that change alongside this one are moving the same kind of calls to out, so these procedures probably now declare out parameters. A ref argument will no longer bind to them. The order-service imports also probably no longer resolve as namespaces, since the sibling controllers switch to using static on SMG_DataReqAndRes and OrderCommReqAndRes.

I am keeping the caller logic as it is and only changing ref to out at each call site. I am not wrapping the calls or adding overloads on the service side. The callee is now required to assign resp and msg, which matches how the controller already reads them: it checks bl and then msg, or puts the returned list into Data. I want to check that no code before these calls depends on a value in msg or resp being carried into the call, because out throws away anything set earlier. Each call sits after the parameter checks, so msg should still be unset there, but that is worth confirming. The existing behaviour stays: CheckOrderBankPay can return a state and also set msg, and msg still decides the code. GetOrderFkfsList still puts its result into Data even when msg is set.

For the imports I am switching SMG_DataReqAndRes and OrderCommReqAndRes to using static. I am dropping the imports the controller does not use: Stimulsoft components and print, BrivoRio.Models, PlatformService data and PubData, CommonService caches, conf, JSON and DB, and the other OrderService.Data groupings. I am keeping PlatformService.Proc, the Stimulsoft report and export imports, Newtonsoft.Json.Linq, System.Web.UI and OrderService.Proc. If the build later shows a missing type, I will add back that one import rather than the whole list.

A test should cover each endpoint on success and on failure. Code should be "0" with the prepared parameters when bl is true. A message should become an error code for the bank-pay check even when a state is returned. The payment-method list should still appear as Data, with Code showing any error.